The type that holds a compiled formula's token stream is called `JpegFormat`. That name has nothing to do with images, so it misleads anyone reading the formula code. It should carry a name that says it is a parsed token list. Every signature, field and local that uses it should follow.

Right now `BuildAttribute` in `Flags32` returns a `JpegFormat`. `AsUnmapKeys` gets one back from `ListAuto.SafeToString()`, calls `NextResult` on it, steps it forward with `GetCairoColor` `LogMessages` times, and returns `AssignTest()`. None of that involves JPEGs. The object is the compiled token list that the formula builders produce and that cells, names and the token readers consume. I'm going to rename the type to `TParsedTokenList`. That matches the `TTokenList` it pairs with, and `TTokenList` already names the uncompiled side. An alias or a wrapper would keep the misleading name alive, so I'm not using either.

This is a type rename only, so no behaviour should change. The other places that mention the type have to follow as well: the `GetYFromValue` builder, the `CaptureOfThis`/`GetClassID` readers and their `Func<int, int, …>` delegates, the `Prepare0` field and the methods that use it, and the event classes that store a formula. Other files probably reference the type too, so I still need to search the whole project. A successful build plus the existing formula round-trip tests should be enough to confirm nothing moved.